The friend-request server test leaves two behaviours unchecked. First, when Bob lists pending requests, nothing confirms that the entry carries Alice's profile data (her display name and level), not just her id. Second, after Bob disconnects, Alice sees him go offline, but nothing checks that she sees him come back online when he logs in again as the same player. Both clients also connect without a distinct identity, so a reconnect cannot be tied to the same account. The test should cover both behaviours, because regressions in either would otherwise go unnoticed.

Right now the test calls the parameterless `Connect()` for Alice and for Bob. It builds a `FriendsSystem` for each, then calls `StandInHostLoop.Step()` once. Neither client is given a login identity. That is fine as long as each connection is used once. But I want Bob to disconnect and then connect again as the same player, so that Alice's online subscription gets a second event. For that, each client needs a stable identity, and the `FacebookAccessToken` player pref looks like the value the login reads. Before each connect I set it to "alice" or "bob". Whether the server really maps the same token back to the same player id is something I still need to confirm in the login path.

I am adding a small overload, `Connect(string facebookToken)`. It sets the pref, calls the existing `Connect()` and steps the host loop once, so the login has started before anything else happens. I need this three times, and the reconnect needs the pref set right before it, so a helper reads better than repeating the same lines inline. Because each connect now steps on its own, the single step after the `FriendsSystem` constructors is no longer needed. It is worth checking that building the systems after the login step does not change the order of any subscription.

The test should pin down three things. The pending entry for Alice should report name "Player1" at level 1; I expect that is the default profile for the first account, but that assumption needs checking. After Bob disconnects, the existing check stays: location 7 and offline. Then `Connect("bob")`, step until `online.Count == 2`, and assert that `online[1]` is true. I do not keep the reconnected server, because the test does not use it after that point.